On a long leaderboard, the view does not land on the player's own row. It halts short, about half as far down as it should. When the player sits mid-board, their row should be scrolled into the middle of the view so they can see where they rank.

LeaderboardController works out the player's row position, remaps it, and divides by ScrollArea.ContentLength to get a normalised value. It then halves that value before assigning it to ScrollArea.Value. That halving is the bug: the row sits at normY, so the assignment should use normY as it is. The remap already gives the right fraction, so I won't add any other correction. I'll just drop the division by two.

The test rig also has to change, or the scroll value means nothing. The scene builder should parent ContentContainer under the tk2dUIScrollableArea so the area measures the rows. The leaderboard item prefab's renderers should sit level with their row so stray parts don't stretch the content length. For the test, I'll upload 19 rivals with times chosen so the player comes 11th of 20. It should pin that the 11th row reads "1:11" and that the scroll Value falls between 0.45 and 0.55.